The distance tool's "distance max adjustable" flag does not survive a save and reload. The stored value is always replaced by the "distance min adjustable" flag. Each flag should persist on its own, so users can make the max distance adjustable independently of the min.

The serializer writes DistMin_Adjustable into the slot meant for the distance-max flag. The deserializer does read that slot, but then it overwrites DistMax_Adjustable with DistMin_Adjustable. The comments describe this as a deliberate pairing. The effect is that the max flag is never stored or restored independently, so the two flags can't differ after a round trip. The fix is to write DistMax_Adjustable in its own slot and to drop the copy after reading. The byte layout stays the same, so no format version bump is needed.

Streams saved earlier already hold the min value in the max slot, so they load as before. I'm not adding a compatibility override, because that would keep the bug alive. The same pattern appears in the count tool (CountMax_Adjustable) and the threshold tool (MaxThreshold_Adjustable), so those get the same fix. A test should serialize with min and max set to different values, deserialize, and check that both flags come back unchanged.